The "update project references" menu command finds outdated references by searching all installed class libraries, but then updates the project using only the Measurement Studio toolkit subset. As a result, a project whose outdated reference points to a library outside that subset is reported as updated, yet the reference either is not updated or is matched against the wrong list. The update should draw on the same set of latest libraries that the outdated-reference search uses, so that every outdated reference reported to the user is actually updated.

Right now, once `classLibraryLoader.Load()` runs, the handler builds two dictionaries. `latestMStudioClassLibraries` comes from `MStudioClassLibraries`, and later `latestAllClassLibraries` comes from `AllClassLibraries`. `FindOutdatedReferences` gets the "all" list. `UpdateOutdatedProject` gets `latestMStudioClassLibraries.Values.ToList()`. The comments admit this mismatch. If an outdated reference is a non-toolkit library, the updater has nothing to match it against, yet `BuildUpdatedReferencesMessage` still lists it as updated in the message box.

The fix that fits the code is to pass `latestAllClassLibraries.Values.ToList()` to the updater. The other option is to narrow the search to the toolkit list, but that would hide real outdated references. It would also change which references the tool reports, and the intent seems to be covering all class libraries. Once the updater takes the "all" list, `latestMStudioClassLibraries` has no other use in the lines I can see, so I'm dropping it. That also saves a `GetLatestAssemblies` call that runs even for unsupported projects. The comment about loading before the lists are read, and the comments near the update, need rewording to match. I should probably check that `MStudioClassLibraries` has no other consumers before deciding whether the loader still needs it, though I'm leaving the loader alone.

A test should set up a project with an outdated reference to a library that is in `AllClassLibraries` but not in `MStudioClassLibraries`. It should assert that the reference is updated to the latest version. It should also check that the no-outdated-references path still behaves as before.